The auto-router space has no way to be turned as a whole. When a layout needs routing at an angle, every room's area, inner area and holes, every obstacle polygon, the space-level holes and the search area have to be rotated one by one by hand, and the bounding box given by LeftBottomPoint and Size then no longer matches the geometry. I want to rotate the whole space counter-clockwise about the origin by an angle in degrees in one call. Afterwards the bounding box must enclose the rotated old box, and the Z values must stay as they are.

Today AutoRouterSpace holds Rooms, Obstacles, Holes, SearchArea, LeftBottomPoint and Size. It offers only IsValid and a deep Clone. Nothing keeps the 2D polygons and the axis-aligned box in step under a rotation. I will add a method on the space that takes degrees and turns it into an Angle once. A local helper applies Polygon2D.Rotate with a null check. I run that helper over every polygon-bearing member.

I want the operation to be null-tolerant, because any of these members may be unset. Rooms and Obstacles fall back to empty sequences. Room holes and space holes are only rebuilt when present, and single polygons pass through the helper as null. For the box I build the four corners from LeftBottomPoint and Size, rotate that rectangle, and take its axis-aligned bounds through a GetAxisAlignedBoundingBox extension on Polygon2D. I still need to check that this extension exists or add it. I use the rotated rectangle rather than the bounds of the rotated contents, because the box should stay a stable envelope of the old one and not shrink to fit the rooms. Size.Z and LeftBottomPoint.Z carry over unchanged. The method mutates in place, so callers who need the original should Clone first.

The bounding-box service's tuple names are muddled (highLowVertice and lowHighVerticle). Renaming them to Min and Max in the interface and the implementation makes the meaning plain. A test should rotate by 90 degrees and check a known room vertex. It should also check that a unit box at the origin becomes min (-1,0) and max (0,1), that Z is untouched, and that null Holes and SearchArea do not throw.